The short-term asset register print form (reached through the menu CALLAZA_MJ_TlacEvidencieKM) has no test covering it. When the "from" date is empty, the form should refuse to run and name the missing mandatory field. Once the date is filled in and an order is picked, the run should report the register procedure's failure as a message, not crash. Opening the form must work, including its empty branch entry.

The tests cover the report viewer's password rule, but nothing exercises the short-term register. The form setup adds an empty branch entry to CALLAZA_CBPL with the value "-1" and then selects it with psk_Index. "-1" is not a valid index, so the selection probably throws inside that try block and the form comes up in a bad state. The entry was added by value, so it should be selected by value with psk_ByValue. That is a smaller fix than giving the entry a different key or reworking the catch.

The test drives the harness through two passes in one run. The first clears CALLAZA_EDOD and presses button 5, and it must get the mandatory-field message naming "Dátum od". The second sets the date to 20260101, selects order 2, presses again and closes. The register's rows come from sp_CALLAZA_MJ_EvidenciaKM, and the test database probably does not have that procedure. So I assert only the msgbox prefix with the procedure name and leave out the driver's wording, which stops the test from depending on the exact database error text.